In the Favorites menu built from the IE Favorites folder, a file that has no URL line, such as desktop.ini, can pick up the address of the link file listed just before it. Clicking that entry then opens the wrong page with no warning. A file without its own URL line should never inherit another entry's address. It should still appear in the menu, but clicking it should pass an empty URL. Links in subfolders and long truncated names must keep working as they do now.

GetDir walks the FileSystemInfo entries it is handed. Each directory becomes a submenu, and each file becomes a menu item whose text has the extension dropped and is cut to 36 characters ending in "..." when the name is long. The address is read from the file's URL= line. When a non-link file follows a link file, it ends up with the earlier file's address. The likely cause is that the variable holding the parsed URL lives outside the per-entry loop and is only set when a URL line is found, so it is never cleared between files. I still need to check exactly where it is declared and assigned.

The smallest fix is to start each file with an empty URL, by scoping the variable to the iteration or resetting it before the file is read. I prefer that to filtering entries by extension or skipping files with no URL line. Either of those would change which items appear in the menu, which is a separate decision. Files like the long-name entry, which has a URL= line but no [InternetShortcut] header, must still parse. A desktop.ini keeps showing up as "desktop" and, when clicked, passes "url " with nothing after it.

The current test feeds GetDir from GetFileSystemInfos, whose order is not guaranteed, so it has to guess which item is "News". Order matters for this bug, so the test should pass an explicit array instead: the News directory, then the long-name link, then desktop.ini. Then it can index the items directly and assert there are three. It should click Daily and then the desktop item, and expect "url http://localhost/daily" followed by "url ". It should also keep the existing checks on truncation and on drawing the Daily row.